Tapping a clickable tab in the navigation bar does nothing to the bar's own state. The tapped tab should become the current tab, drawn as current and no longer clickable, while the others become tappable again. That way the bar always reflects the screen being shown.

Today TabButtonBFF only refreshes its look in Start from the state that NavigationBarBFF gives it. It has no click handler, so after a tap the tapped tab stays E_CLICKABLE and the previously current one stays E_CURRENT. The fix belongs in the bar, which already owns the states. I add an OnClick on the tab that calls NavigationBarBFF.Instance.SetCurrentTabButton(this). I don't want the tab setting its own state, because then the bar could end up with two current tabs. OnClick fires only for clickable tabs, so current and disabled tabs never reach it, and tutorial locks stay intact. I also extend the header comment to say this.

The test goes from the title into Play, taps Weapons, then taps AirSupport. It checks that AirSupport is E_CURRENT and that its Label_New is gone. Then it taps Weapons again and checks that Panel_Weapons appears, which shows the old tab became tappable again. Separately, the HUD now builds its weapons and upgrade prefabs from ShopScreens' builders, which become internal.